Three places in the view-management code call VueVersVueUI as an extension method on the current view (_vueEnCours). These are when the current view is rebuilt, when a view is selected, and when a saved view becomes the loaded one. The call should go through VueUITransformation explicitly, so the code no longer depends on extension-method resolution. The ribbon must still show the view in use.

Today, three places call _vueEnCours.VueVersVueUI() and pass the result to base.Manager.MoveCurrentTo. They are the getter that rebuilds the current view, the path that sets IdVueLookupRuban when a view is chosen, and the save path that switches _vueEnCours to vueSvg. The companion file is also being edited to resolve ambiguous names. It now uses System.Windows.Forms.DialogResult and Lanlavik.Data.IEditableObject with full names, and it compares ModeFonctionnement to Collaboratif instead of NoyauCollaboratif. So this probably belongs to a wider refactor where namespaces or usings are shifting, and extension-method lookup may be changing or becoming ambiguous. Calling VueUITransformation.VueVersVueUI(_vueEnCours) as a static method keeps the same conversion and does not depend on which using directives are in scope. I need to confirm that VueVersVueUI sits on VueUITransformation with this signature.

Behaviour should not change. The bound ribbon fields still get the converted current view. In the second call site, the call stays inside the vue != null check, but it converts _vueEnCours, not vue, just as now. A test should check that after a view is selected or saved, Manager's current item matches the converted _vueEnCours.